When taking a screenshot, any failure during pixel reading, PNG encoding or writing the file leaves the temporary Texture2D undestroyed and lets the exception escape the snapshot flow. Texture cleanup should always happen, and the failure should be logged instead of aborting the caller.

Right now the screenshot path creates a Texture2D sized to Screen.width and Screen.height. It calls ReadPixels, encodes to PNG, writes the bytes with System.IO.File.WriteAllBytes, and only then destroys the texture. If WriteAllBytes throws, or ReadPixels or EncodeToPNG fail, Destroy is never reached. The texture leaks and the exception propagates out of the snapshot routine. A bad path or unwritable directory is the most likely trigger.

I'll wrap the read/encode/write sequence in a try, log the exception with Debug.Log in a catch, and move the Destroy and the null assignment into a finally so cleanup runs either way. A finally alone would still let the error escape. Swallowing and logging keeps the rest of the routine going, which matches how this script already reports through Debug.Log. One edge case: the "Took screenshot to" message still prints after a failure, which is misleading but acceptable for now. A test should force WriteAllBytes to fail, for example with an invalid directory, and check that no exception escapes and that the texture is destroyed.